The alignment tool keeps its chosen datum (a point or coordinate system used as the alignment origin) even after it should be gone. Assigning null to the datum is silently ignored, so a stale datum can carry over when the tool is started again. There is also a crash risk when the geometry handle is dragged while no target handle exists. The tool should start with no datum, let the datum be cleared for real, and not fail when there is no target handle.

The `alignmentDatum` setter stores a value only when it is non-null and differs from `_alignmentDatum`. Null is dropped, so the field keeps its last datum until a different non-null value is assigned, and the comment in the deselect branch relies on this by clearing `Tool.Command` by hand first. I want null to mean "no datum". Dropping the `value != null` check lets null through under the same "differs from current" rule, and the setter still clears the command before storing. Clearing the command explicitly in the else branch before setting null is still useful, because if the datum is already null the setter does nothing. I'll reword that comment so it no longer claims null is ignored. I'll also update the field's summary.

With null accepted, I can reset the datum during tool setup, next to the selection clearing and the subscription to `Window.SelectionChanged`. That way a new session starts clean and does not inherit the previous origin. `Tool.Command.Clear()` still runs right after. Other code may read `_alignmentDatum` and assume it is non-null once set. Those readers need a look now that null is a real state. In the drag handler, `TargetHandle` can be null, so I guard the `DragLocation` assignment but still call `UpdateScenes`. Tests should check four things: setting null after a datum clears both the command and the datum, setting the same value twice is a no-op, setup leaves the datum null, and dragging with no target handle does not throw.